When the app runs without write access to LocalMachine, saving a setting quietly goes to the CurrentUser hive, but reading still prefers LocalMachine whenever that key exists. A machine set up by the installer therefore never shows user changes: the chosen server, URLs, auto-scan, auto-update and similar settings snap back to the installer's values. Settings a user saves should take effect on the next read. Any value the installer provides and the user has not overridden should still come from LocalMachine, and CurrentUser alone should keep working.

Today every getter in RegistryConfig calls a parameterless OpenReadKey. That method tries Registry.LocalMachine under RegistryPath and returns that key when it opens. It only falls through to CurrentUser when LocalMachine gives null, meaning the key is missing. OpenWriteKey goes the other way: it tries LocalMachine.CreateSubKey and falls back to CurrentUser when it cannot write there. The comments on RegistryPath and OpenWriteKey already admit this: a value written to one hive is hidden whenever the other hive holds the key. For a standard user on a machine set up by the installer, that means every write lands in CurrentUser and every read comes from LocalMachine.

The problem is that the choice of hive is made per key, not per value. I could flip the order and always read CurrentUser first. But once a user saves a single setting, that would hide every installer-supplied value the user never touched, because the getters fall back to their own defaults when the value is missing from the returned key. So the lookup has to be driven by the value. OpenReadKey takes the value name. It opens the CurrentUser subkey and returns it only when GetValue for that name is non-null, and otherwise disposes it. After that it keeps the existing LocalMachine-then-CurrentUser order unchanged. That way CurrentUser wins only for the settings it actually holds, and everything else behaves as before.

Each getter then passes the name it is about to read: SelectedServerValueName, ValueName, PrintJobConfigValueName, AutoScanValueName, UpdateUrlValueName, ModelsUrlValueName, InstalledVersionValueName, PendingUpdateValueName, AutoUpdateEnabledValueName and LastUpdateCheckValueName. The URL getter already calls GetSelectedServer and opens the registry twice. Each call now resolves its own value independently, which is what I want: a user-chosen server together with an installer-supplied slug should combine. I'll update the doc comments on RegistryPath, OpenReadKey and OpenWriteKey so they describe the new precedence. No other file can call OpenReadKey, since it is private, so the signature change only reaches the getters in this class.

Some edge cases. The CurrentUser probe sits in its own try/catch, so a failure there does not stop the LocalMachine attempt. An empty string in CurrentUser counts as present, because GetValue returns it as non-null. So a print-job config cleared to empty in CurrentUser would override LocalMachine and lead to the default, which seems right for an explicit user write. A non-numeric string stored in CurrentUser for the server still makes Convert.ToInt32 throw, exactly as it would from LocalMachine.

Values the installer or an admin writes to LocalMachine after a user has written the same value to CurrentUser are now shadowed. That is the inverse of the old problem, but it is limited to the values the user explicitly saved. The cost is one extra CurrentUser open per read, which is trivial.

A test should pin down four cases. First, with the value present in both hives, the CurrentUser value is returned. Second, with the value only in LocalMachine while CurrentUser holds the key with other values, the LocalMachine value is returned rather than the getter's default. Third, with LocalMachine missing entirely, CurrentUser still works. Fourth, a write followed by a read round-trips when LocalMachine is not writable. Running this against the real registry is awkward, so it probably needs a scratch subkey or a manual check as a standard user.